In SlidableDown, the closing logic and the drag-follow logic each store a value in a one-use local variable (the panel height, and the y position used for the world-point lookup) right before passing it along. Inline these so the code reads more directly, with no change in behaviour.

When the panel is dragged past halfway, the close path in SlidableDown reads rt.rect.height into a local ht and passes -ht to RectUtil.SetOffsetMinY. The drag-follow path computes rtToMove as rt.rect.y plus rt.rect.height, then passes it to transform.TransformPoint to get worldPoint, which it compares against the mouse y. Each local is read exactly once, right after it is assigned. Neither value is reused or changed in between, so the names add a line each without making the code clearer.

I will put the expressions directly into the calls. Behaviour stays the same because rt.rect is read at the same point as before, before SetOffsetMinY and before TransformPoint. The rest of each block, such as resetting aboveRT.offsetMin and computing mouseDeltaY, stays as it is. No other code depends on these locals, and no test is needed beyond checking that dragging still closes the panel and that the panel still follows the mouse smoothly.